The consignment lot-picking test currently reaches the Consignment form by opening MainMenu and clicking its menu item. That ties the test to the main menu. The test should open the Consignment form directly and still type the two-lot code, pick the second lot and save.

Right now the test calls Forms.MainMenu.Show(), then PerformClick on ConsignmentToolStripMenuItem, and only after that takes Forms.Consignment. This brings MainMenu and its menu handler into a test whose purpose is the lot list: the list opening on a code with two lots, and the second lot being picked with Down and Return. If the menu item changes, or the main window holds on to focus, the typed keys could go somewhere else. I will instead take Forms.Consignment, call Show and then Activate so it is the foreground window for the real keystrokes, and keep ClickOn(con.btnNew) as the first step.

The doc comment needs to say "New clicked" and no longer "opened from the menu". The rest of the test stays as it is: the warehouse 2 row, product 978 with its lot expiring 2028-06-30, the typed sequence, and setting cboWare2 to 2. The test should still catch the first-run throw caused by the stock table not existing yet. I should check that a direct Show gives the form the same setup the menu path gave it. The menu handler probably does little more than show the form.